Several test classes each make up their own way of pointing the program's settings files at a temporary place. They also each prepare the empty help tables (KeyList, UnitList) in their own way. Some classes clean up after themselves and some leave fixed-name files behind in the temp folder, which the next run or another class can then pick up. I want every test to get a fresh private folder for the settings it writes and for any scratch files, removed afterwards. I also want the help tables prepared in one shared way, so tests stop leaking state into each other.

At present ToolTests implements IDisposable itself. Each instance builds a GUID-named ini path in the temp directory, points AppGlobals.SourceName and TargetName at it, and deletes the file in Dispose. It also ReDims KeyList and UnitList to 1000000 entries if they are Nothing. OptionsTests repeats the same pattern, and one of its tests creates and deletes its own help folder. ChartDialogTests and ColourTests are worse: they use fixed file names like chart-dialog-test.ini or save and restore SourceName by hand, so runs can share stale files. Since the same boilerplate is copied around, I'll put it in a base class, WithOwnFolder. Its constructor makes a unique folder, exposes it as `folder`, and points SourceName and TargetName at a settings file inside it. Its Dispose deletes the whole folder recursively. I'll add a shared EmptyHelpTables helper alongside it that keeps the "only if Nothing" allocation.

For ToolTests this means inheriting WithOwnFolder, dropping settingsFile, the two assignments and Dispose, and calling EmptyHelpTables in place of the ReDims. MaxValue and the LabelsA clear stay as they are. Xunit runs the base constructor first, so anything the derived constructor does still sees the redirected paths. The base Dispose must tolerate files still held or never created. The existing tool tests themselves should pin this down: after each one, nothing should be left in the temp directory apart from what the folder held, and that goes with it.